The quote cell used for implied-volatility columns has the opaque name QuoteCell2. The name says nothing about how it differs from a plain QuoteCell, which is that it compares each new value with the previous one and shows a change string and colour. It should have a name that states this behaviour, so readers of the row-building code know which cell they get.

AddCells picks the cell type from ColumnValueSourceType. Model columns get an editable cell. Impliedvolatility columns get a QuoteCell2, and every other column gets a plain QuoteCell. QuoteCell2 is an internal subclass of QuoteCell whose constructor sets EnableValueChangeString to true. That flag is the only thing that sets it apart. A trailing "2" suggests a newer version of QuoteCell rather than a variant with change tracking. I am renaming the class, its constructor and its file to ValueChangeQuoteCell, which matches its existing summary comment.

I am not folding the behaviour into QuoteCell behind a constructor flag. A distinct type keeps the choice in AddCells explicit and needs no change to the base class. This is a pure rename, so behaviour must not change. The doc comment on AddCells names the cell type and has to be updated too. Because the class is internal, other references to QuoteCell2 elsewhere in the project probably still need a search. A test could check that an Impliedvolatility column yields a ValueChangeQuoteCell with EnableValueChangeString set.